The drive panels count free space as the space available for writing, as df does, and scale each bar against used plus available space. On a volume where the file system reserves space, the two figures in "free/total GB" do not add up with the used share, and the bar's whole is not the drive's size. I want the label to show total free space out of total size, and the bar to show used space as a share of the whole drive, the same way for every drive.

Each drive block in the HDD monitor builds four strings. The label text is AvailableFreeSpace and TotalSize, each divided down to whole gibibytes. The bar's maximum is optimize_int_for_hdd_progressbar of TotalSize minus TotalFreeSpace plus AvailableFreeSpace. The bar's value is the same helper applied to TotalSize minus TotalFreeSpace. Where the file system reserves space, as on Linux, available space is smaller than total free space. The label's free figure then leaves out the reserved part, while the bar's used figure counts it as free. The label and the bar describe the drive in two different ways.

The fix is to use TotalFreeSpace in the label and plain TotalSize as the bar's maximum, in every drive slot. I am not moving the used value over to available space, because that keeps the df-style mixing that causes the mismatch. The comments that explain the df behaviour have to go, and the worked example stays as it is. On Windows, available and total free space are usually the same, so little changes there except for quotas.

The tests follow the same change. Both label assertions, in the first layout check and after the file is written, should expect TotalFreeSpace over TotalSize. The bar's maximum used to be checked within a margin of 64 MiB, because free space can drift between reads. It now depends only on TotalSize, which does not move, so it can be pinned exactly to TotalSize in MiB. That assumes the helper keeps dividing bytes by 1024 twice and casting to int. The value check keeps its margin, since used space still changes while the test runs.